When the tool hands a mail message's attachments over as temp files, each attachment is first read completely into memory before it is written to disk. Large attachments therefore use a lot of memory for no reason. The bytes should go straight to the temp file, unchanged.

At present the loop over this._message.Attachments creates a MemoryStream for each attachment and copies attachment.ContentStream into it. Only after that does it build the temp path from Path.GetTempPath() and attachment.Name, delete any old file, create it with File.Create, and call WriteTo on the buffer. The buffer does nothing useful. It is filled and then written out whole, so every attachment is held in memory at full size, and the MemoryStream is never disposed either. I'll copy attachment.ContentStream straight into the FileStream inside the existing using block. The delete, create, Close and AddAttachment steps stay as they are.

One edge case changes with this. The read now happens after File.Delete and File.Create, so a stream failure would leave a partial file where it used to leave none. Also, CopyTo reads from the stream's current position, the same as before, so a stream that was already read would still give nothing. The same buffer pattern in the tbmgr attachment loop gets the same fix. A test should check that the temp file's bytes match the original attachment exactly.